The USB communicator's queue worker is fragile when several devices share one host. Queued actions can be enqueued from other threads while the worker dequeues them. A hosted device's own worker still runs alongside its host's worker on the same queues. The hosted-device list is changed from other threads while the worker walks it. An exception outside the queued action itself (during a halt read or the specified action) kills the worker thread. A failed or skipped action can leave the communicator reporting itself busy forever. An LED update requested while one is running can be lost. Each hosted device's work should run once, in order, and the worker should survive failures.

Right now the primary `Queue` is a plain generic `Queue<Action>`. `AddToQueue` is probably called from UI or service threads, and the worker thread dequeues from it. That is an unsynchronised collection used from two sides. Each communicator also adds itself to `hostedDeviceCommunicators` in the constructor. So a hosted communicator's own thread keeps round-robining over its own queues while its host's thread does the same through `currentCommunicatorToExecuteFrom`. Two threads end up dequeuing the same queue and sending on the same device. The list itself is mutated by `AddHostedDevice` and `RemoveHostedDevice` from outside. `SetCommunicatorToExecuteFrom` also mutates it, because it drops null entries with `RemoveAt`, and it indexes by `LastHostedDeviceIndex`. A concurrent removal there can throw or pick the wrong entry.

I will switch the primary queue to `ConcurrentQueue<Action>` and use `TryDequeue`. It drops the initial capacity of 500. The "over 500 long" refusal lives in `AddToQueue` and the tests still expect it, so I need to confirm that check still works against the concurrent queue's count. I will guard every access to `hostedDeviceCommunicators` outside the constructor with a lock on the list itself: add, the contains-and-remove in `RemoveHostedDevice`, and the whole round-robin selection. Locking the whole walk, not just each call, keeps the index and count consistent. A concurrent list type wouldn't give me index-based removal and wrap-around atomically. `UniqueReplacementQueue` still uses `Dequeue`, and its own thread safety still needs a look.

To stop the double execution I'll mark a communicator as hosted when it is added to a host, and clear the mark when it is removed. While hosted, its worker loop just sleeps `QueueSleepTime` and continues, leaving its queues to the host. The alternative is removing it from its own list, but that would break it the moment it is un-hosted. A simple flag keeps its thread alive and ready to resume. The flag is set only after the list lock is released, and in `RemoveHostedDevice` only when the entry was actually present.

Next is exception handling. The try block today only covers the switch over `QueueExecutionState`. The halt `ReadData` loop, the pause spin, the `_specifiedAction` loop, `SetCommunicatorToExecuteFrom` and `CheckExecutionState` all sit outside it. A throw there ends the thread silently, so I'll move them all inside. The catch message then can't assume `currentCommunicatorToExecuteFrom` is set yet, so it falls back to `this`. One edge: a specified action that throws without unsetting itself will be retried and logged every pass. That is noisy, but the worker is alive.

The busy flag has two bugs. `ExecuteFromReplacementQueue` sets `isSendingFromQueue` before the dispose/disconnect early return, so it stays true. Both execute methods also leave it true if the action throws. `IsQueueEmptyAndTasksDone` then probably never reports done. I'll set the flag after the early return and clear it in a finally. In `ExecuteLedAction` the `_ledActionSet` flag is written after the action runs. A `SendAllLeds` that arrives mid-run gets overwritten and lost, so I'll write the flag first and then run the action.

The test should set a specified action that unsets itself and then throws, and fence on the device so that pass is done. Then it enqueues a throwing action and waits for `IsQueueEmptyAndTasksDone`. That pins both that the worker survives and that the busy flag is cleared. Dispose should still finish quickly afterwards. Hosted/un-hosted ordering and the LED re-request are harder to time deterministically, and I'd cover them separately if a fence allows it.